The task node's paste handling still uses the old names for the tree paste kinds: Child, Sibling and OverWrite. The shared paste-type enumeration now calls these PasteAsChild, PasteAsSibling and Overwrite, so this node type no longer matches it and will not compile against it. Update the task node so that paste as child, paste as sibling and overwrite keep behaving exactly as before. That covers command execution, command enablement in the status query, and choosing the paste strategy. The old spellings, especially the odd "OverWrite", should not remain anywhere in this file.

Right now the task node uses TreePasteType in three places. The command execution switch handles Edit_Paste, ContextMenu_Paste_As_Sibling and ContextMenu_Paste_OverWrite by calling Paste with Child, Sibling or OverWrite. The status query calls IsPasteAllowed with the same values to decide whether to enable those commands. The strategy selection switches on the paste type to choose between the cut variants, such as PasteAsSiblingAfterCutStrategy, and the plain ones, such as PasteAsChildStrategy, and between OverwriteRootStrategy and the non-root overwrite path.

The change needed here is only renaming. The enumeration's members are now PasteAsChild, PasteAsSibling and Overwrite, so every reference to the old names has to follow. The mapping is one to one: Child becomes PasteAsChild, Sibling becomes PasteAsSibling, OverWrite becomes Overwrite. The control flow stays as it is. The overwrite confirmation box, the CommitChanges guards, the IsInCutState checks and the isRoot branch all keep their current form.

I could instead add aliases in the enumeration so the old names keep working. I'm not doing that, because it would leave two names for each value and keep the inconsistent "OverWrite" casing alive. Renaming at the call sites keeps this file consistent with the type it uses. The command identifier ContextMenu_Paste_OverWrite belongs to a different enumeration, StudioCommand, so I leave it alone even though it has the same casing quirk. Renaming it would reach into command tables beyond this node.

The main risk is a mismatch that still compiles. For example, the status query could check Overwrite while execution passes PasteAsSibling, and the menu state would then disagree with what actually happens. I need to make sure each command uses the same member in both its QueryStatus and Exec paths. Other node types or helper classes that use TreePasteType probably need the same update. A project-wide search for the old member names should settle that, since the compiler will flag anything I miss.

For testing, the build itself proves the names resolve. Beyond that, I want to check that each of the three commands still picks the right strategy: child paste with and without a pending cut, sibling paste likewise, and overwrite on a root node versus a non-root node. I also want a check that the Edit_Paste, paste-as-sibling and overwrite commands are enabled exactly when IsPasteAllowed returns true for the matching paste kind.